A few spots in the map and world generation code carry dead weight. There is a zero-vector addition when placing Quinn at the start door, a temporary in IsCoordinateRoomNearby that exists only to be returned, a redundant reassignment, and an unused counter. Remove the noise without changing any behaviour.

In this file, Quinn's spawn position is set to worldObjects[0].Pos plus new Vector2(0, 0). That addition does nothing. Dropping it keeps the spawn exactly where it is. The comment above it still holds, because it relies on worldObjects[0] being the door, and I leave that assumption alone. IsCoordinateRoomNearby stores IsCoordinateRoom(x, y) in a local and then returns it, so it can return the call directly. I keep the method as a thin wrapper rather than inlining it at its callers, because callers use the name and may rely on it later meaning "nearby".

The same cleanup belongs in the other generation files. Before the pillar-removal loop, anythingDone is set to true twice. In the island branch, a num counter is incremented but appears never to be read, though I should confirm that before removing it. None of this should change results. A regression check only needs to pin that Quinn still spawns on the start door and Koji 32 pixels above him.